Nothing currently checks what happens when a symbol's trade cache already holds live trades and older trades for the same symbol are then reloaded from disk. The reloaded trades should sit before the live ones, so the reported coverage (first time, last time, count) stays correct. That ordering needs a regression test.

A cache can take a live trade through RecordTrade before LoadRecentFromDiskAsync backfills older trades for that symbol. If the reloaded trades were appended after the live ones, the buffer would be out of time order. TryGetTradeCoverage would then probably report the wrong first or last timestamp, and anything that depends on ordered ticks would break quietly. Since no production code changes here, I want a test that pins the behaviour the cache should already have.

The test uses two cache instances. The first records a trade at time t, calls FlushAll, and waits on DrainWrites so the trade is really on disk. The second records a live trade at t + 1000 and then loads the window t − 10 to t + 10. That window should return exactly one trade. Coverage should then read first t, last t + 1000, count 2. The distinct trade ids rule out deduplication. Because the disk trade falls inside the load window and the live trade falls outside it, any loaded trade had to come from disk.